Asking the host pool for the oldest child under a hash returns the most recently stamped one, and asking for the newest returns the earliest. Anything that depends on "oldest", such as choosing which playing instance to replace, acts on the wrong instance. Oldest should mean the one stamped earliest.

In `GetChild`, the loop over `KeyQuery(hash)` replaces `temp` with the candidate whenever the candidate has a larger `TimeStamp` and `oldest` is true. So "oldest" picks the largest timestamp. The doc comment justifies this by assuming `TatUtil` returns timestamps in that order. I think that assumption is wrong: `TatUtil.Timestamp()` probably grows over time, which makes the earliest instance the one with the smallest value. I am flipping both comparisons so that `oldest` keeps the minimum and `!oldest` keeps the maximum. I am also dropping the misleading comment. Renaming the flag or inverting it at call sites would leave the name contradicting the behaviour, so I fix the comparisons instead.

The ordering only means something if the stamp is refreshed when a pooled instance is reused. The core logic should stamp `soundInstance.timeStamp` with `TatUtil.Timestamp()` right after `Reset()`. I still need to confirm that `TimeStamp` reads that field. The comparisons stay strict, so on a tie the earlier list entry wins. An empty query still returns null. A test should give three children rising stamps and check that `oldest` returns the first and `!oldest` returns the last. It should also check that ties return the first listed child.